The DB stage controller cannot run at all. Its step method and its completion method both throw NotImplementedException, so a mux job that reaches the database step fails before any BDMV database file is written. The controller needs to work like the other stage controllers. Each call to the step method should move it forward by one step. It should analyze every configured database XML into the output directory, report progress and status along the way, and return complete once every file type has been handled. Errors should move it to the error state instead of throwing.

Right now CallNextFunc and Complete on the DB controller both throw NotImplementedException. Because the process thread drives every stage by calling CallNextFunc in a loop until the result is no longer COMP_STS_NORMAL, any project with a DB step dies there. The FS controller is being filled in the same way, so I'll use the same shape here. First I check CheckCompSts and return early if the status isn't normal. Then I switch on m_currentStage and do one unit of work per call. At the end I return CheckCompSts again, so an error set during the step comes back to the caller right away.

The stages run in this order. DBS_INITIALIZE calls Initialize. DBS_SET_PARAM sets the AUI path, the output path from db_params.outputPath, and the playlists from db_params.mplsList, then starts nextExecDB at DBFileIndex.idxIndexTable. After that comes a loop over the file indices. For the current index I search db_params.@params for the entry whose eFileType equals nextExecDB minus idxIndexTable, cast to DBFileType. That subtraction assumes the DBFileIndex entries are contiguous and line up with DBFileType, which is probably true but worth checking. Once I find the entry, I set m_currentFile, post an "Analyze" status, call AnalyzeXmlFile, and then poll GetProgress until it reports done. After that I call Clean.

Advancing belongs in a small helper, NextDB, because two paths need it. One is the normal path after Clean. The other is the case where no parameter entry exists for that file type. A project may not configure every type, and that case must skip ahead instead of failing. NextDB increments the index and moves to DBS_TERMINATION when it reaches idxEnd. Otherwise it goes back to the analyze-parameter stage. At termination, Complete posts a MUXSTCD_DBC_END status at 100 with the text "Complete" and returns true. Then I return COMP_STS_COMPLETE directly, without calling CheckCompSts again.

Failures in Initialize, in setting parameters, in AnalyzeXmlFile or in Clean set CompSts to COMP_STS_ERROR, and the stage still advances. The trailing CheckCompSts then reports the error, so the caller stops.

For tests, I'll drive the controller the way the process thread does. Build it from CreateDBParameter on a sample project, call CallNextFunc until the status changes, and assert the result is COMP_STS_COMPLETE. Each expected database file should then exist in the output directory: index, MovieObject, the playlists and the clip infos. Distinct playlists should produce distinct contents. The status collected after each call should show the final Complete message.